Inserting a new tender indent address record today leaves the business object without the database-generated identity. Any code that uses the object right after the insert, such as later updates, child records or lookups, has no key to work with. After the insert, the object should carry its new id.

The insert path builds a SQL string that ends after the last parameter, @InvoiceAddressUstId. It fills the parameters, including LastCheckTime from the DBValue of its property, inside BypassPropertyChecks, and then calls ExecuteNonQuery. Nothing reads back the identity that SQL Server assigns, so TenderIndentAddressId keeps whatever value it had before the insert. That is why the object can't be updated or referenced afterwards.

The smallest fix is to append SELECT SCOPE_IDENTITY() to the same batch. Then I switch to ExecuteScalar and assign the result to TenderIndentAddressId through Convert.ToInt64, since SCOPE_IDENTITY returns a numeric value, not a long. I prefer SCOPE_IDENTITY over @@IDENTITY because it is not affected by triggers that insert into other tables. It also avoids a separate round trip or an output parameter. The assignment stays inside BypassPropertyChecks, so no authorization or validation rules fire. A test should insert an address and assert that the id is positive and matches the stored row.